The immutable value types in the metadata editor, including RelationEditorDialogState, RelationData, RelationEditorDialogInput, RelationEditorDialogResult and RemovedAttrs, build every new instance by declaring a local variable and then returning it on the next line. The pattern is repeated in every factory, setter and collection operation, and in some dialog show helpers too. It adds noise, makes already long fully qualified lines harder to read, and hides the one real step, which is constructing the object. The code should return the constructed value directly. Behaviour, checks and public signatures must stay exactly as they are.

Right now each factory and setter in RelationEditorDialogState does the same thing. It runs sc.err.SchemaException.ensure on each argument that is checked, declares a local named instance with the full type name, assigns a newly constructed object to it, and returns that local on the next line. This holds for the static factory, setEntities, setRels, setErName, setRelationData and setSelection. The local does nothing. It is never read again, never mutated, and never passed anywhere else. With the long namespace-qualified type names, each of these pairs is two very wide lines where one would do.

The reason to change it is readability and consistency. These classes are small immutable records. Every "setter" really means "copy with one field replaced", and the extra variable hides that. The same pattern shows up in RelationData, RelationEditorDialogInput, RemovedAttrs, the createOK factory of RelationEditorDialogResult, and the AttrEditorDialog.show helper, which stores ed.doShow() in a result local and returns it. I'll apply the same cleanup to all of them, so that no file keeps the old form beside the new one.

I'm choosing the smallest edit: replace the declare-then-return pair with a direct return of the new expression. One alternative is to use var for the local. That would shorten the line but keep a variable that serves no purpose. Another is to add a shared copy helper. That would change more structure than the task asks for and touch the private constructors. Shortening the fully qualified names through using directives is also possible, but it is a separate concern and would spread much further. The repeated shape of these classes suggests they follow a template. If something upstream produces them, that source probably also needs a look so the old form doesn't come back, but I haven't confirmed where they come from.

Semantics have to stay identical. The ensure checks still run first and in the same order, and the constructor still receives the same arguments in the same order. For example, setRelationData still passes this.entities, this.rels, this.erName, the new relationData and this.selection, and the odd double spaces in the argument lists don't matter. Returning a constructor expression directly in C# evaluates it exactly like assigning it and then returning it. No extra copy is made, and object identity is the same. The constructors themselves, with their hash = 0 setup, stay untouched, and so do Equals and the doc comments. RemovedAttrs.add, put and insert must keep wrapping the result of this.arr.add, put and insert. The remove and move operations, which have no null check, only need the same direct-return treatment if they use the local pattern.

I also need to make sure that no method depended on the local for anything else. In every case shown, the line after the assignment is the return. I'll check the methods of these classes beyond the ones listed here before touching them, in case one does more work between constructing and returning.

Tests should pin down behaviour and not form. Each setter should return a new object that differs from the original only in the replaced field. The original should stay unchanged. Passing null should still raise SchemaException. The create factories should produce values equal to ones built through the setters, and RelationEditorDialogResult.createOK should still carry its data. Any existing equality and hashing tests for these types should pass without changes.